A new player is meant to get one free day of auto mode on the first run, but the daily reset also fires on that first run and takes the day away. The player finds auto mode at 0 and is asked to watch an ad right away. The first run should keep its one day until the next real daily reset. Later resets should still use up a day, and the ad should still add 3 days.

The daily reset in GameMain compares the whole-day count since DateTime(0) with gameTime. It fires when the day grows, and also on the first run while gameTime is still 0. Today it sets gameTime to the new day before anything else. It then restores pkSize and 限制广告 and decrements 自动 whenever 自动 > 0. So the first-run reset turns the starting 1 of 自动 into 0. I infer the starting 1 is set elsewhere, and I should confirm where.

My fix checks gameTime > 0 together with 自动 > 0 before decrementing. For that check to see the old value, I have to move the gameTime assignment below it. The other first-run resets, pkSize, 限制广告 and the cleared counters, still happen as before. The alternative is to start 自动 at 2 so the first reset leaves 1. That would hide the intent and would be off by one whenever the first reset doesn't fire. One edge case is a saved game whose gameTime was somehow 0; it would also skip one decrement, which is harmless.

The job 11 test has to change. It should assert that 自动 is 1 at the start and that the white toggle works without an ad. After the cat returns with its food, moving gameTime back by one should bring 自动 to 0. Only then should the toggle show the ad prompt, and accepting the ad should give 3 days. The existing later reset check still covers the normal decrement.